The animator trigger hash for Angero's paralysis in MetaData is named AAAAAAAAAAAAAAly. That name is unreadable and says nothing about which trigger it holds. It should carry a name that matches the "Paralysis" trigger, so the code and its call sites read clearly.

In MetaData, the Triggers section caches animator hashes with UnityEngine.Animator.StringToHash. One of them hashes "Paralysis" but is stored in a field called AAAAAAAAAAAAAAly. Only the hashed string and the trailing comment tell a reader what it is for. Its neighbours are named for what they trigger, such as ANI_HASH_LEO_FAIL and resetTrigger. I'll rename the field to Paralysis so it matches the trigger string. I won't bring the Triggers block to one naming style, because that would touch many more call sites than this fix needs.

The hashed value does not change, so animator behaviour stays the same. The only thing that breaks is references to the old name. Angero's OnFinishIdle calls m_Animator.SetTrigger(MetaData.AAAAAAAAAAAAAAly) and must switch to MetaData.Paralysis. Any other uses found by a project-wide search need the same change. Compiling the project is enough to show nothing still uses the old name. Beyond that, a check could assert that MetaData.Paralysis equals Animator.StringToHash("Paralysis").